On the triennial report page (TelasRel/WebRelTriAnual.aspx), a store with no inventory at all gets no useful answer. It should show the same notice as when no inventory predates the start date: "Não existe inventário anterior à data inicial." A regression test should cover this.

Right now the page reads DataInv from the query SELECT MAX(Data_Inv) over SNGPC..Inventario for the current store and passes the result straight to Convert.ToDateTime. When the store has no inventory rows, MAX yields NULL. The conversion then probably throws, or produces a value that makes the opening-balance choice go the wrong way. Either way, the user never learns what is actually missing. The page already has a branch that picks the opening inventory and tells the user when none precedes the start date. A store with nothing at all is just an extreme case of that.

I don't want a separate null check with its own message. Instead, I'll have the query fall back to '99991231' through COALESCE. A date that far out is never before any start date, so the existing path and its existing message apply unchanged. A comment on the query should explain this, because the sentinel looks odd on its own.

For the test, I'll extend the existing triennial report case after its PDF assertions, since those still need store 69's inventory. The test then deletes every inventory row for Loja_Inv 69 and posts the page with a ten-day range, chkListaA on, and Button1 clicked. It asserts that the response text contains the exact notice.